Three spots in the themes config code use throwaway local names: `x` twice, once for a created file stream and once for a config object read back, and `str` for an array of path segments. Readers have to trace each one to learn what it holds. The names should say what the values are, with no change in behaviour, so the read/write and path logic is easier to follow and review.

There are three locals to rename. In the branch where a new file cannot be parsed, `File.Create` returns a stream that is only closed at once, and it is held in `x`. In the recursive fallback, `x` holds the result of `this.Read(forceReadIn)`, which is then passed to `this.Write(..., filenameIn, true)`. In the `AppDataLanravanFolderPath` getter, `str` holds the segments passed to `Path.Combine`. I'll call them `emptyFile`, `defaultThemesConfig` and `pathParts`. For the fallback, "default themes config" is my reading of its role from the surrounding flow. I'm keeping each declaration and its single use on adjacent lines rather than inlining anything. Inlining `File.Create(...).Close()` would also work, but a named local matches the nearby comment about creating an empty file.

Each rename is local to its block, so no other code refers to these names and nothing else has to change. The two `x` variables sit in separate scopes, so giving them different names can't collide. The existing locking, re-entrancy and path construction stay exactly as they are. Since behaviour is unchanged, no new test is needed. Any existing tests of the read/write fallback and of the folder path should simply still pass.